The internal field on the chart renderer that holds the inner rectangle the chart is drawn into has a name that says nothing about what it holds. The constructor fills it from its innerRect argument, and its doc comment calls it the internal rectangle where the chart is rendered. Data label placement, label clipping and legend sizing all read it, and the name makes that code hard to follow and review. The field should be renamed to say what it holds, and every use across the render code should be updated. Rendered output must not change at all.

The renderer keeps three rectangles: the inner rectangle, the output rectangle and the full rectangle. The constructor stores innerRect in a field called OutputLock, outputRect in AutoContinue and fullRect in Utf8Encoder. Only the doc comments on the fields tell you what each one means. OutputLock does the most work. The data label code uses it in several ways. It supplies the label box width through TDataLabelRenderer.AddTags and the label box height when the horizontal or vertical mode is not the default. It clamps offsetX and offsetY so that an automatically placed label stays inside its X, Y, Right and Bottom. It is also the clip rectangle passed to DrawLabelText, either directly or rotated through TDataLabelRenderer.EnterRunning. GetParentPanel overwrites it with the bounds it is given.

The legend code depends on it just as much. It is the rectangle passed to CalcRect for an explicit zero-based legend position. It sets where a zero-width legend sits: its Right edge for the Right and Corner placements, otherwise its Left edge, always at its Top. It caps the legend width at a third of its Width, caps the height at its Height minus the margins and border, and positions the Corner legend against its Right and Top. Somewhere else a caller invokes GetParentPanel(rect) and then passes options.OutputLock into EndProperty. With a name like "OutputLock", every one of these reads looks like it involves some lock or output state rather than a plain geometric bound. That is the problem I want to fix.

I'm renaming the field to InnerRect. That matches the constructor parameter it comes from and the "Internal rectangle" wording in its doc comment. I considered renaming AutoContinue and Utf8Encoder in the same pass, since they have the same problem. I'm keeping this change to the one field so the review stays a mechanical rename with no chance of mixing up two rectangles. The other two probably deserve the same treatment later. I'm also not adding a property wrapper or any alias for the old name. It is an internal field, so there are no external callers to protect, and an alias would keep the confusing name in circulation.

I need to update every reference in one go. That means the field declaration, the constructor assignment, the label-sizing, clamping and clipping code in the data label renderer, GetParentPanel, all the legend bounds arithmetic, and the EndProperty call. Because it is a field, the compiler reports any reference I miss. Anything that looks the field up by name through reflection or string-based serialization would not be caught that way, so I should search for the literal string before finishing. The comments in the legend code describe the field as "the output". Those comments can stay, since the meaning does not change.

There is no real edge case in behaviour, because every comparison and assignment keeps its exact form and only the identifier changes. The clamp conditions stay strict less-than and greater-than against the same edges. The one-third width cap and the height margin subtraction stay as they are. The rotated and unrotated clip choice is untouched.

A test should confirm that rendering is byte-for-byte unchanged. The most useful cases exercise automatically placed data labels that would fall outside the plot and get clamped, rotated labels that use the rotated clip, a wide legend that hits the one-third width cap, and a tall Corner legend that is pushed down by the extra margin. Comparing these outputs before and after the rename pins down that nothing moved.